The timer text component does not refresh when the game language changes, so it keeps showing text in the old language until something else updates it. Separately, when its timer model is set to null, the old model keeps sending tick updates to the component. Both should be fixed so the display stays correct.

In the enable path I call Init() and hook up TimerTickEvent, but nothing subscribes to global::LocalizationEvents.languageChangedEvent. So a language switch never reaches the component, even though a LanguageChanged handler exists for it. I'll subscribe right after Init(), removing the handler first and then adding it. That matches the remove-then-add pattern the code already uses for the tick handler and keeps the subscription from stacking when the object is enabled again. Whether the disable or destroy path unsubscribes from languageChangedEvent still needs a look, because a stale handler on a static event would keep the component alive.

In the timerModel setter, the unsubscribe from originModel.TimerTickEvent only runs inside the check that the new value is non-null. Assigning null therefore leaves OnUpdateTime attached to the previous model. I'll move that unsubscribe outside the check so it runs whenever a previous model exists. Tests should cover three things: after assigning null, ticks from the old model no longer call OnUpdateTime; reassigning the same model does not register the handler twice; and raising languageChangedEvent refreshes the text exactly once, even after the component is enabled several times.